When a toolbar is floated out of the main window and its floating window is dropped back onto the top tool strip area, the strip can end up in the wrong place under Mono. This shows up most on a new user's default toolbar layout, which spreads the strips over three rows. The returning strip is not joined to the row it was dropped on, and the top panel can then hide its last row, so a whole row of toolbars disappears or strips overlap. After docking by drag, every strip in the top panel should be fully visible and none should overlap another.

Today, when the floating form is released, the dock handler adds the tool strip to one of the container's panels. Adding it takes the strip out of the floating form, so the handler checks `frm.Contains(toolStrip)`. When that check fails it calls `frm.UnDock()` and returns early, which skips the store and load of the toolbar locations at the end of the method. The title double-click path, by contrast, stores and reloads the layout.

The cause is Mono's `ToolStripPanel`. It does not join a strip to the row at the location it is added. The panel's idea of its rows then no longer matches its flow of strips, and it hides its last row. With the defaults, where strips sit at y 0, 25 and 50 in pairs at x 0 and 300, the third row is the one that vanishes, or strips land on top of each other.

I could compute the target row myself and add the strip with a location that Mono would honour, but that means fighting panel internals that differ between runtimes. The simpler fix is to do what the double-click already does: call `StoreToolbarLocation()` and then `LoadToolbarLocation()` inside the early-return branch, just after `UnDock()`. Loading rebuilds the panel from the saved positions, so the rows and the flow agree again. The second pass, which handles drops past the window edges, is untouched. The file's first line also picks up a byte-order mark, which is harmless.

For the test, the existing case drags the shape strip to float it and then docks it back, and I want the same grip-drag for the standard strip. So I am turning the OnMouseDown, cursor move, OnMouseUp and Pump sequence into a small `drag` action that takes a `ToolStrip`, and reusing it. The new scenario sets `ItiRegistry.AutoValue.ToolBarLocation` to the six default positions and calls `frame.LoadToolbarLocation()`. It then floats `standard` and fetches the `floatStandardForm` field. It moves that form to `(150, standard.Height + 6)`, which is inside the top panel and below the first row, and invokes OnMouseUp on the form.

The assertions should pin down three things. First, `standard` is parented back to `top`. Second, every control in `top` has a bottom no greater than `top.Height`, which catches a hidden last row. Third, no two strips' bounds intersect. I pass the strip's name as the message so that a failure names the offending toolbar. This sits after the shape scenario, so that state carries over, but reloading the locations first resets the layout.